If the player presses retreat while a battle is still setting up, after the fight room is chosen and before it is fully running, the game should go straight back to the hangar. It should leave the fight room cleanly and show no connection-failure popup.

The battle test suite covers retreat and bot fights, but nothing covers retreat during setup: FightRoomId is set and GoToBattle has been called, yet the fight room may not be settled. In that window, dispatching "retreatButtonClicked" probably tears down the fight room connection. Then whatever watches that connection likely reads the drop as a failure and raises "showHangarPopup" instead of treating it as a deliberate exit. The code paths that cause this still need a look. The fix should mark the disconnect as player-initiated before leaving, so the disconnect handler stays quiet, rather than suppressing popups everywhere.

The test signs in, enters battle via GoToBattle, records "showHangarPopup", fires the retreat event and advances one frame. It then checks three things: the loaded level is "Hangar", the "FightRoom" room is no longer connected, and no popup was recorded. A single frame catches a popup only if it fires within that frame.